Crowns earned from the "start level with boost" event don't seem to do anything when a level is started from the map. Players who have collected crowns should begin the level with matching boosts already on the board. One crown gives a missile, two add a bomb, and in Block Blast three add a colour bomb. This should work in both Match-3 and Block Blast, so that the event reward is actually visible in play.

Today the crown progress from EventStartLevelWithBoost is tracked, and the bottom bar pop shows it, but nothing carries it into the game scene. Both BoostsHandler classes build a boost only inline, inside the tap handler, so there is nothing reusable for placing one at level start. My plan is to have LevelsSelector record the crown count in a BoostData object on each GameHandler before the scene changes. The count is zero when the event is closed. Each GameHandler then subscribes a CreateStartBoosts callback to OnCreateGameFinish. I'm pulling the existing boost-creation code out into a static CreateBoost, so the tap path and the start path share one piece of logic instead of two copies.

CreateStartBoosts picks distinct random coloured tiles and casts 1..Count to BoostType. That ordering is why one crown yields a missile and two yield a missile plus a bomb. The loop stops early if tiles run out. BoostData is cleared afterwards so retries don't re-grant boosts. Missiles come out randomly as vertical or horizontal, so the tests match on a "MISSLE" prefix. In the crown test I also want to check that the bottom bar's first slot shows the "missile" sprite. The new test sets progress to 2 and asserts exactly two boosts, a BOMB and a missile.